Clicking the button that installs the Visual C++ redistributable fails to launch the installer. It has just been checked for or downloaded as vcredist_x86.exe next to the updater, so users cannot install the runtime they need. Path handling should also stop depending on a hard-coded backslash.

Right now the install routine checks for Application.StartupPath plus "\\vcredist_x86.exe". If the file is missing it fetches it via updateJson. Then it calls Process.Start on "\\vcredist_x86" without the extension, so the start targets a different path from the file that was checked and downloaded. That is probably why the installer never runs. The fix is to pass the same full file name to Process.Start and keep the "/qb" argument and the WaitForExit polling loop as they are. The status update after launch also stays unchanged.

While in this file, I want the root-containment helper to stop trimming and appending a literal backslash. I'll use Path.DirectorySeparatorChar for both, so the root ends in exactly one separator and StartsWith still rejects sibling directories with a shared prefix. Elsewhere, the startup check that splits ExecutablePath on '\\' should switch to Path.GetFileName for the same reason. A test should pin down that the helper accepts a name inside baseDir and rejects "..\\" escapes and prefix-sharing siblings.